The main Atlas window gives no sign of the application core's notifications, so users cannot see how many are waiting or open them to act on them. The window should show notifications at the right end of the menu bar. The control should display a count and list the notifications on demand, so nothing the core reports gets missed.

The main window's menu setup builds the Tools menu (Page Browser, Clean Projects, Settings) and nothing else. The app core's notifications have nowhere to surface in this window. A notification button type already exists, CustomToolbarNotificationButton, but it is a toolbar button, not a ToolStrip item. So I host it in a small WinDvToolbar sized 28 by 24 and wrap that in a ToolStripControlHost. I align the host right so it sits at the end of _menu and does not mix with the menus. That needs the PelteMex.WinControls using. The icons come from the DesignerCore resources: ok16 for the quiet state and info16 for the other two states. The button gets `this` as its owner window. Writing a new menu item that duplicates the button's counting logic would be worse than reusing the button.

A test should find the button from the started program's Atlas window by looking through its WinDvToolbar controls. It should check that the button counts the app's notifications and lists them so they can be acted on. AppDialogTests is moving onto a shared ProjectFile base, which makes that test easy to add there.